When the battle starts, the battle dialog prefab comes up with its child types filled in, but it lacks the contents it needs, such as its card slots and wiring. The battle UI cannot run until the start fills that prefab in.

Right now Create makes the prefab through Engine.CreatePrefab. It then goes through a table of child types, adding each content component to a child, filling it through Placeholders.Fill, and activating it. That covers prefabs whose makeup is just a list of typed children. BattleDialog needs more: probably its card slots and references to other objects, which a type table can't express. I could add special fields to the existing table, but that turns a simple declarative map into something awkward. A second map from type to an Action<Component> is cleaner. It runs after the children are added and filled, so the builder sees a complete prefab.

The builder itself lives on the new Battle start class as FillBattleDialog. It needs a look to confirm it only touches what the children table left unset. Types with no builder behave exactly as before. A test should check that creating BattleDialog calls the builder exactly once, after the child contents exist, and that other prefabs are left unchanged.